The Unity console shows compiler warnings about variables that are declared but never used, or assigned but never read. This happens in several scripts, including the tutorial error-effect handling. Clear out this dead code so the warnings go away and real warnings stand out. Runtime behaviour must not change.

In TutoEffect, ErrorEffectPlay declares a Vector3 worldPos and sets only its z to 0. Nothing else touches it. ErrorEffectStop does the same thing and also fetches errorEffect.gameObject into errorEffectObj, which it never uses. The only real work in ErrorEffectStop is errorEffect.SetTrigger("StateEnd"). These locals are leftovers that produce compiler warnings. I'll delete them. The errorEffectObj in ErrorEffectPlay stays, because the rest of that method appears to use it to play the effect. Deleting is cleaner than suppressing the warnings with pragmas, which would leave the clutter in place.

The same cleanup applies elsewhere. Unused SaveData, AboutPage, SceneSystem and isCoolTime locals should go. In VerticalScroll, the tmp alias can become a direct comparison with lastCurrentItem. The removed right-hand sides are property reads and component lookups. I should confirm none of them has side effects that matter, for example whether Manager.IsCooltime is a plain getter. A check should confirm that the warnings are gone and that the error effect still plays and stops through the "StateEnd" trigger.